When a slave detects a stale timestamp, it starts a full download from the master on a background thread. Each such place wraps the download in its own try/catch, and the log messages differ between modules. Failures of these background downloads should be logged one consistent way everywhere, so the service never goes down because of them.

Every forced-full-download path in the partial SynchronizedConfiguration class repeats a lambda with a try/catch around an Initialize...Download call. This covers PerimeterSMTP, DecompressionEngine, Autoupdate, Antispam, GlobalBlacklist, PersonalBlacklist, HtmlSanitizer and a generic threadMethod. Some are started with new Thread, others with ThreadPool.QueueUserWorkItem. The catch bodies have drifted. Autoupdate logs ex.ToString() with "autoupdate" in the text, and Antispam logs ex.Message and the full details as two separate entries. The thread-level catch is what keeps an exception from ending the service, so copy-paste drift in this spot is a risk.

I'll add one private static helper to the partial class. It takes a ThreadStart, runs it, and logs any exception once with "Error while downloading from master. Error Details: {0}". That means adding the System and System.Threading usings. I'm taking a ThreadStart instead of an Action because it matches the delegate the call sites already build threads from, and it accepts the method groups directly. Every call site then becomes a one-liner, whether it uses Thread or the ThreadPool. A test should check that a throwing download gets logged and does not propagate.